Several SuperAdmin API calls, including the reminder details by category call, behave inconsistently when the stored procedure returns no rows. The procedure's message and a record count of 0 come back, but the response code stays at whatever default the response object has. Callers that decide success or failure from the code, especially after save or update actions, cannot tell what the procedure reported. Every empty result should carry the procedure's @Rcode together with its message.

The method reads @Rcode and @Rmessage from the output parameters and fills objReminderDetailCategoryWiseBOList from the first result table. When that table has no rows, the else branch sets only responseMessage and RecordCount = 0. The code the procedure returned is read into rcode but never used on that path, so responseCode keeps the default from ResponseReminderCategoryBO. The fix is to assign response.responseCode = rcode in that branch, next to the message. Sister classes (thought image, thought category, slider offers, wishes category, subcategory) have the same gap, so I am making the same fix in each one. Callers should not have to know which endpoint forgets the code. Convert.ToString turns a null or DBNull output into an empty string, so an empty code is possible, but that is still what the procedure reported.

While I am here, I am building the rows in a local list and also storing that list in the field. The ReminderCategoryBO then references the local list rather than reading the field again. This keeps the response tied to the list built in this call. Anything that still reads the field gets the same object. The existing risks stay as they are: Convert.ToInt32 on DBNull columns, and reading Tables[0] when no result set comes back. A test should check that an empty first table yields responseCode equal to the procedure's @Rcode, with the message and a count of 0. It should also check that the non-empty path is unchanged.